In ReadHeader, the local variable named `lines` does not hold lines. It holds a dictionary of header key/value pairs taken from the firmware file, so the name misleads anyone reading the lookups for deviceType and version. The variable should be renamed to match what it holds, with behaviour unchanged.

ReadHeader streams the file with File.ReadLines and stops at the first line starting with "data=". It keeps only lines that contain '=' and splits each at the first '='. It groups by key, keeping the first value for each, and builds a dictionary. That dictionary then has TryGetValue called on it for "deviceType" and "version", and the method returns null if either is missing. Calling it `lines` makes `lines.TryGetValue("version", ...)` read as if it searched raw text. I'm renaming it to `fields`, because that describes parsed header fields.

This is a rename only. The query chain and the null return stay exactly as they are. Beyond the two TryGetValue calls, the method has no other use of the variable, so nothing else refers to the old name. The compiler catches any I miss. No new test is needed beyond what already covers ReadHeader parsing.